The effect tests are slower and harder to read than they need to be. Auto-destruct with and without deactivation is covered by two separate tests, and each one boots a fresh save. The motion test's checks are spread over a dozen single-value assertions, so a failure names one number and loses the rest of the vector. The small helpers for building particle objects are private, and the new screen tests will need them too. I want the same behaviour covered with fewer boots, shareable helpers, and failures that show the actual values.

Right now `ShurikenEffectIsDestroyedOnceItsParticlesDie` builds an "Effect" with a child "Sparks". The child has a 1-second lifetime and the root has 0.3. The test checks that the effect still exists after 1.4 seconds and is gone, along with its child, 0.2 seconds later. A second test, `OnlyDeactivateHidesTheEffectInstead`, boots another save to check that an effect with `OnlyDeactivate` set goes inactive but is not destroyed. Both tests wait on the same component in the same scene, so I can fold them into one and pay for `Play.Boot` only once.

In the merged test I add a "Pooled" object next to the destroyable effect, with `OnlyDeactivate = true` and 0.3/0.3 particles. The timeline is: at 0.9 seconds the pooled object must still be active; at 1.4 seconds the main effect must still exist while the pooled one has gone inactive; after 0.2 seconds more the effect and sparks must be null while the pooled object is still not null. I am changing the pooled timings from the old 0.2/0.2 to 0.3/0.3, so I need to confirm they fit whatever cadence `CFX_AutoDestructShuriken` uses to check for live particles. Otherwise the 0.9 check could flip. The test name changes to say "destroyed or deactivated", which now matches what it covers.

The other option was to keep two tests and move the setup into a shared fixture. That still boots twice, and the two cases are simple enough to read side by side. I am also adding an `Under(parent, name)` helper to replace the repeated new-object-then-`SetParent` pair, and I am making both it and `Particles` public. The car hit effects in the upcoming screen tests probably need the same particle setup, and I would rather reuse it than copy it.

In the motion test, the turn angles are currently checked with three `InRange` calls. When one fails, I only see a single component. I will combine the bounds into one `Assert.True` and pass `angles.ToString()` as the message, so any failure prints the whole vector. The drift check works the same way with `dir.ToString()`. Its bounds become x and y at least zero with x² + y² at most 1.001, which already keeps each component at or below about 1.0005, so dropping the separate upper bounds of 1 loses almost nothing. The z check keeps `Assert.Equal(2, dir.z, 2)`.

For the translate object, I keep a `Transform` instead of the component and compare one string: the position, a space, and `localEulerAngles.x`, against "(0.00, 0.00, 30.00) 0". This is stricter than the old two-decimal comparison on the angle. If the rotation ever comes back as a tiny nonzero value, the string check fails where the old check passed. I accept that, because the demo script should leave x rotation exactly at zero.

The rest of the tests are being tightened the same way, with combined expectations instead of strings of separate asserts. Whatever I change here, the tests must still assert `Play.NoErrors()` at the end. The merged effect test must keep three things distinct: the destroyable object survives while its longest child particle lives, the pooled object deactivates without being destroyed, and the child is destroyed together with its parent.